The water reflection effect keeps the constant 2.0 in a local named `o`, and that name says nothing about the value. It shows up in the ripple amplitude, in the mirror formula `o * level - j`, and in the brightness falloff, and readers can easily take it for a zero or some other magic value. Give it a name that states its value, with no change to rendering output.

The render loop caches `(float) 2.0` in a local called `o`, and the comment next to it says this is for speed. The value is used three times. It is the ripple amplitude in `S = o * Math.Sin(i1 / A)`. It doubles `level` when a row is mirrored about the waterline (`u = o * level - j + T`). It doubles `level` again in the `mult` falloff for reflections near the top of the water. The nearby comments already talk about "2 * level - j" and "y = 2 * level", yet the code reads `o * level`, so comments and code don't line up. A single-letter `o` also looks a lot like `0`. I'll rename the local to `two` so the expressions match their comments word for word.

I'm keeping the local and not writing the literal `2.0f` inline. That keeps the change to a rename and leaves the existing comment about speed accurate. Nothing else reads the local, so those three sites and the declaration are everything that changes. The value, the types and the order of evaluation stay the same, so the output should be bit-identical. A check that renders a fixed image before and after, with the same `level` and `Amount2`, and compares pixels would confirm that.